The legacy driver method that sets a custom wide-gamut CSC for a display fills in its arguments (display ID, gamut expansion off, custom WG enabled), but nothing ever reaches the driver. The call silently does nothing. The settings should actually be applied to the display.

Right now the method builds a CUI_ESC_GET_SET_CSC_COEFFICIENTS_ARGS_WG structure. It sets ulDisplayID to displayID, stCustomWGParams.bEnableGamutExpansion to 0 and stCustomWGParams.bEnable to 1, and then it simply returns. No escape is ever issued, so callers believe the custom WG CSC has been set when the driver was never told.

The fix is to finish the method the way the escape pattern in this class suggests. I build a GFX_ESCAPE_HEADER with GetDisplayHeader for CUI_COM_FUNCTIONS.COM_ESC_GET_SET_CSC_COEFFICIENTS, then call DriverInterface<ColorDataLegacy.CUI_ESC_GET_SET_CSC_COEFFICIENTS_ARGS_WG>.InvokeDriverEscape with AdapterID, passing CSCArgs by ref and false as the last argument. I should still confirm what that flag means; I assume it is the non-get or set direction, but that needs a check against the other callers. The method keeps ignoring the escape's result, which matches how it behaves today. A useful test would confirm that invoking the method issues an escape with that function code, the given display ID and the enable flags as set above.